The shared protocol pieces, namely the parser types, the string resources and the `Mode` enum, now live in the DataProtocol project. `Mode`'s members are now spelled `Read` and `Write`. This updater base class still uses the old spellings and old qualified names. It refers to `Model.E_RESULT`, to `Resource.Strings` under the updater namespace and to `Mode.READ`/`Mode.WRITE`, so the project no longer builds. The class should compile against the relocated types and behave exactly as before: same results, same log messages, same power and verify handling. Callers of its public methods must see no difference.

Today this abstract updater spells the result type as `Model.E_RESULT` everywhere. That covers the abstract driver hooks, the public steps like `Init`, `PrepareWrite`, `WriteUpdate`, `VerifyUpdate`, `BackupMemory`, `CheckCompatibility`, `DownloadData` and `CleanUp`, and every local `res`. It builds log text from `Resource.Strings.UPE_EnforcePowerOff`, `UPE_EnforcePowerOn`, the two matching error strings and `UpdaterFacade.Resource.Strings.UPT_Download_SW_ID`. It opens the driver with `Mode.WRITE` in `WriteUpdate` and with `Mode.READ` in the checksum verify and the buffer fetch. After the move into DataProtocol, those strings and the `Mode` members no longer resolve under their old names, so the file fails to compile.

The string resources are the subtle part. The updater namespace still has its own `UpdaterFacade.Resource`; the writer parameter type `Resource.IResource` lives there. So after the move, a bare `Resource.Strings` is at best misleading and probably does not resolve. I will fully qualify each use as `DataProtocol.Resource.Strings`. That keeps `Resource.IResource` untouched and avoids relying on which `Resource` the compiler picks. The sibling updaters are getting the same treatment, so one spelling across the hierarchy is easier to grep.

For the result type I am dropping the `Model.` prefix and writing plain `E_RESULT`. The other updaters already do this, and one of them is gaining a `using UpdaterFacade.Model;` directive. I still need to confirm which namespace `E_RESULT` resolves to from this file. It could be `UpdaterFacade.Model` via an existing using, or the DataProtocol side if it moved too. Whichever it is, every comparison here is against the same enum: `OK`, `FALSE`, `COMPAT_FAILED`. I could have kept the qualified form and only fixed the strings and `Mode`. But mixing `Model.E_RESULT` here with `E_RESULT` in the subclasses that override these abstract members is noise, and the signatures must match exactly anyway. `Model.E_STATUS`, `Model.UpdaterStatus` and `PowerStatus` I leave as they are; they did not move.

`Mode.Read`/`Mode.Write` is a pure rename. The abstract `DriverOpen(uint, Mode)` signature stays the same, so subclasses that switch on the mode need the same rename. The ones that pass `Mode.Write` already do, and I should check the rest of the driver implementations for lingering uppercase members. `Parser.Block` references in siblings become `DataProtocol.Parser.Block`. In this file, `BlockGenerator` and `Block` are already unqualified, so they should resolve through the existing usings.

Edge cases are about not disturbing behaviour while touching nearly every method. `DetectReadCable` still lets its first `DUATimeOutException` escape and otherwise returns OK. `EnforcePowerStatus` still treats an OK wait as a violation and throws `DUAPowerDelayException`. `VerifyUpdateWithDriverChecksumCommand` still maps `NotSupportedException` to FALSE and closes the driver on that path as well as after a normal verify. `WriteToFile` still prefers `ReadInfoExt` over `ReadInfo` and writes the maps only after a successful data write. `WriteUpdate` still runs the settle delay only on OK with `withDelay` set. None of that logic changes; only names do.

The first test is that the solution builds with the updater subclasses overriding these members unchanged apart from the enum spelling. Beyond that, I want a fake driver to pin down a few things. `Init` returns FALSE when setup throws. `VerifyUpdate` falls back to readback when `DriverVerify` throws `NotSupportedException` and reports FALSE on a mismatch. `CheckCompatibility` yields `COMPAT_FAILED` on mismatched bytes. The enforce-power log lines come out with the same text as before, now read from the DataProtocol resource strings.